In the chat panel, while a run is waiting for the user to answer a pending question, pressing Send with an empty or whitespace-only composer submits a blank answer. That blank answer goes through as a real reply. Also, when the run ends the Send button becomes enabled even if the composer itself is disabled. Send should do nothing in both cases.

When the panel has a pending answer request, the send path clears `_composer.Text`, adds a user message with `text` and calls `pending.TrySetResult(text)` without checking whether anything was typed. So a stray click or Enter press hands the waiting run an empty reply and puts a blank user bubble in the transcript. I'll return early when `_composer.Text` is null or whitespace. That leaves the text and the pending task untouched, so the user can still type a real answer. I'm checking `_composer.Text` directly and not `text`. I'd want to confirm how `text` is derived before relying on it, and the composer is the true source anyway.

Separately, the `_isRunning` setter sets `_send.IsEnabled = !value`, which ignores the composer's own enabled state. It will become `!value && _composer.IsEnabled`. Send also checks `_isRunning` itself, so this is about the button state and not the only guard. Tests should pin down three things: a whitespace answer keeps the pending task incomplete and adds no message; a real answer still completes it; and ending a run with a disabled composer leaves Send disabled.